The buy menu opens onto an empty screen, because nothing is placed when it loads. It should show the purchase description panel in the middle and the button help at the bottom, each popping in, so the screen looks like the game's other menus.

BuyMenu currently has a constructor and an Update override but does nothing on Load, so Buy, Help and Scene_Timer are probably never built, and Update would have nothing to draw or to time against. The other menus being filled in (tutorial, ratings, options) all call base.Load and time their pieces over 0.5 s, and the ratings menu makes its panel and help with Create_Gui on Scene_Layer, gives each a 0.5 s PopIn_Timer, and adds a Scene_Timer. I follow that pattern here so BuyMenu behaves like its siblings instead of wiring it up some other way.

I place Desc_Buy at 640, 320 and Help_Buy at 640, 670, which matches where the tutorial puts its pages and the ratings menu puts its help. Scene_Timer gets a 1.5 s limit with LimitAction.Hold, so it stays at its limit instead of wrapping. I still need to check that Update reads Scene_Timer the way the other menus do. A test should confirm that after Load both elements exist, their pop-in limit is 0.5 s, and the scene timer holds at 1.5 s.